The save-synchronize popup throws a null reference error when local or cloud game data is missing, for example on a fresh install or when nothing is stored in the cloud yet. The popup should open anyway. Missing client data should count as default data and its save info stays hidden, and missing cloud data should leave the cloud summary text empty.

Right now the popup reads `m_clientGameData.stage.currentTier` and `currentWave` straight away to decide whether the client save is default data. It also calls `RefreshSaveData(m_cloudGameData, m_cloudStatisticsData)` with no check. When either game-data object is null, the popup fails with a null reference before the player can choose which save to keep. The smallest fix is to guard those two uses. If `m_clientGameData` is null, I treat it like the existing "tier 1, wave 1, no awakenings" case and set `bShowClientSaveData` to false. That reuses the path the popup already has for an empty client save, so I don't need a new UI state.

For the cloud side, I set `m_cloudText.UISecondText.text` to an empty string when `m_cloudGameData` is null. The short-circuit `||` means the inner expression only runs when game data exists. Even then it still dereferences `m_clientStatisticsData` without a check, so I should look at whether statistics can be null on their own. `RefreshSaveData` may also dereference the statistics argument. A test should open the popup with null client data, with null cloud data, and with both null, and confirm it shows without errors.